When the Batsman Additions field on the batsman is left unset in the inspector, setup logs a warning but then still tries to instantiate the missing object and attach it to the bat bone. This probably throws and aborts the rest of batsman setup. An unset field should produce only the warning, and setup should finish cleanly without a trail or bat collider.

Right now, when m_BatsmanAdditions is null, the setup code warns with CLog.Warn and then calls Instantiate on it anyway. Further down it parents batsmanAdditionsObject under m_BoneBat, zeroes its localPosition and reads MeleeWeaponTrail and BoxCollider from it. With a null source, Instantiate probably fails at once. Even if it returned null, dereferencing its transform would throw, so everything after that point in setup would be skipped. The comment above the Instantiate call says this outright: the object is created even when the field is unset.

My fix is to instantiate only when the field is set, keep a null local otherwise, and wrap the parenting and the component lookups in a null check. I leave the warning as it is, so a missing asset stays visible. I am not moving the whole block under the earlier warning branch, because the foot-bone and bat-bone resolution in between must still run. The result is that m_Trail and m_BatCollider stay unassigned when the asset is missing. I still need to check that code reading them later tolerates null. A test should set the field to null and confirm that setup completes, logs the warning, and leaves both fields null. With the field set, the instance should end up parented to the bat bone at the zero local position.